The car license screen uploads its front and back photos into the same storage folders as the driver ID photos, DriverIDFrontImage and DriverIDBackImage. Other upload screens reuse these folders too. The car license photos should go into their own front and back folders so that documents of different types do not mix or overwrite each other.

In this activity, the front upload builds its path as the user's uid folder plus "images/DriverIDFrontImage/" plus the imageUID that UtilityHelper.GetImageUID returns for the existing URL (or for null). The back upload works the same way under "images/DriverIDBackImage/". Other screens, including the technical validity, car image, drug detection and driver license screens, also hard-code DriverIDFrontImage. Because GetImageUID can return the same name that an existing image already uses, different document types probably end up sharing one object path and overwriting each other. I am giving each side of the car license its own folder, CarLicenseFrontImage and CarLicenseBackImage, and updating the path comments to match. I am not building a shared path helper. The other screens are getting their own folder names in the same way, so a simple string change in each place keeps things consistent.

One edge case is a user whose current front or back URL points into the old DriverID folder. GetImageUID still derives a name from that URL, but the new upload lands in the CarLicense folder, so the old object stays where it is. The URL saved after upload should come from the new reference. A test should check that both uploads use the uid/images/CarLicenseFrontImage/... and uid/images/CarLicenseBackImage/... paths, and that they no longer match the paths used by the driver license screen.